When a Java class nests an exception class and uses it in a try/catch, the generated Python leaves the nested type unqualified in the except clause. Static fields reached through the class name, such as "Bank.opened", also fail member inference. The converter should emit "except Bank.Failure as e:" and resolve static field access through the class name. Without this the output references names that don't exist at that scope, and type-driven conversions like str() wrapping are missed.

In the member-inference routine, I infer the qualifier's type with InferType and bail out if that fails or yields an array suffix. A bare class name like "Bank" isn't an expression with a type, so InferType fails and static field lookups never resolve. This probably explains why "opened" doesn't get recognised as an int needing str() in string concatenation. My fix: when InferType fails, check whether the qualifier itself names a known type via TargetData.Instance.LookupType and use it as the qualifier type. Otherwise treat it as empty and return false, as before. The suffix check stays.

In the nested-type qualification loop in TargetDataBase, a type name is qualified with its OuterPath only when it is a creation (preceded by new) or followed by a dot. That is why "raise Bank.Failure" works but the catch clause does not. I'll add a condition for lines starting with "except" or the catch keyword, checked with TextUtilities.StartsWithAt. That way I don't widen qualification to every bare mention, which could hit declarations or other positions. It is a line-start heuristic, so a multi-type catch on one line is probably covered too. The test should pin down the full try/raise/except block, including str(Bank.opened).